The prioritized stack supports priorities, generations that merge on increment, pooled storage per priority, enumeration, peeking and copying. Items within a priority always come out last-in-first-out. We also need a prioritized queue with the same features, where items within a priority come out first-in-first-out.

Writing that queue by copying the stack would duplicate a lot of delicate node, pooling and counter logic. The two would then drift apart. The existing stack's public Push/Pop surface and its ordering, including the merge behaviour on generation increment, must stay exactly as they are.

Today CorePrioritizedStack keeps a SortedList of Node entries keyed by priority and generation. Each node owns a CoreStack<TItem>, which it gets from an instance pool. CreateStack, GetStack and RecycleStack keep _capacityInPool balanced, and Node.SyncCounters reconciles capacity and count from the real contents. Push asks RequestNode for a node and pushes into its stack, with a rollback path if that throws. Pop takes from the last node in the sorted list. IncrementGeneration merges a node into the next one. It pushes the target stack onto the moved stack, clears the target, and swaps the two, so the target's existing items stay on top.

Almost none of this depends on the collection being a stack. The stack-specific parts are only four operations: creating the collection, adding one item, adding a sequence, and the merge. Removal is already generic in spirit, because CoreSequentialCollectionBase has a Take. I plan to lift everything into a base class generic over TCollection, constrained to CoreSequentialCollectionBase<TItem>. The four stack-specific operations become abstract hooks: CreateCollection, PutItem, PutItems and Merge. The base's Push and Pop become protected Put and Take. CorePrioritizedStack then derives with TCollection fixed to CoreStack<TItem> and exposes the public Push, PushAsync and Pop overloads as thin forwarders. That keeps its public API and the ICorePrioritizedStack contract intact, and the queue can expose Enqueue/Dequeue over the same Put/Take. Peek, CopyTo and enumeration stay public on the base, which carries the shared interfaces IEnumerable, ICoreDefaultPriority and ICoreCopyArrayTo.

I considered passing delegates or a strategy object instead of abstract methods. Subclassing fits the existing pattern, though, since TryGetNextHigherPriority is already an abstract hook. For Merge I want a tuple return of the merged collection and the emptied one, rather than in-place mutation. The stack has to merge into the moved collection and swap the two. A queue can probably just append the moved items to the target and return the target as merged. The base assigns the two results back to the nodes and doesn't care which way each subclass does it. The contract is that the moved items are read after the target's, and that the emptied collection is left cleared so it can be recycled.

Take on the base calls node.Stack.Take. That method is private protected on CoreSequentialCollectionBase, so it has to become internal to be reachable from here. I'll leave the Node property named Stack for now to keep the change small. The summary notes that it holds the generic collection.

Edge cases: the rollback in Put when PutItem or PutItems throws must behave as before, with only the call site changing. PutAsync still loops over single Put calls. The CopyTo loop walks nodes from last to first and copies each collection's contents in take order. For the stack that is unchanged. For a queue it depends on the queue's own CopyTo following dequeue order, which still needs a look. Capacity accounting now reads Capacity and Count through TCollection, so those members must come from the sequential base.

Tests should pin down that the stack behaves identically. Items come out LIFO within a priority, with higher priorities first. After IncrementGeneration merges groups, the items already in the target group still pop before the moved ones. A throwing push leaves counts consistent, and pooled capacity totals balance after nodes are recycled. For the queue, the same tests should show FIFO within a priority, and that merged items are dequeued after the target's existing items.